The board test harness always turns on fast-forward for the computer player. That means no test covers the mode where the computer waits and only moves when the player asks for the next move. A regression there would go unnoticed. I want a test that starts an easy AI game from the AI selection screen and changes the next-turn setting. It should then check two things: the computer makes no move over many frames on its own, and it does move once asked. Separately, the timer-disabled test should also check that leaving the battleboard really unloads it.

Right now the scene builder in the test support code sets `s.Ai.fastForward = true` on every `BattleBoardAi` it wires up. Every board test therefore runs with the computer playing straight through, and the path where the AI sits in `AiInputMode` waiting for an explicit request is never exercised. I'm dropping that forced assignment so the AI's behaviour comes from its own default or from the settings the test applies. Tests that relied on instant AI turns may now need to call `scene.Ai.FastForward()` themselves. I still need to go through the existing tests and check which ones depend on it.

The scene-loading hook is the other problem. The `sceneLoaded` handler set up in the constructor builds the battleboard, and it ignores every other scene. `CreditsScrollAndGoBack` gets around that by adding a second `sceneLoaded` handler that activates every non-credits root and wires up the credits screen. A new menu test would need the same copy-paste. Instead I'll give the class a dictionary from scene name to setup action. The shared handler builds the battleboard, runs the registered action for a known name, and for any other name just activates its root. The credits test then only registers `scenes["credits"]` and keeps its wiring. The catch-all branch it used to carry moves into the shared handler, so there's no duplicate.

The new test, `WithoutFastForwardTheComputerMovesWhenAsked`, builds a `SelectAiScreen` with its activer, timer checkbox and a `NextTurnSettings` child. It asserts the toggle starts off, flips it, calls `ValueChanged()`, and starts an easy game. How that toggle maps onto the AI's fast-forward flag still needs a look. The test only asserts the resulting behaviour, not the wiring. There is also an edge case around who moves first. If the AI opens, the test just fast-forwards that first turn so that it reaches a local turn. From there it plays all cards, settles, and forces the end of the turn. Once the AI is in `AiInputMode` with no animation running, the game log is recorded. The test runs 100 frames and requires the log to be unchanged. It then calls `ExecuteNextMove()` and requires the log to differ. The wait after that move accepts either the AI being idle again or the turn having passed back to the local player, since a single move might end the AI's turn. Finally it fast-forwards and settles so nothing is left running.

The timer-disabled test gets a small extension. After it checks that `scene.Board.timer` is false, it calls `LeaveBattleboard()`. It then waits until the active scene name is empty and asserts the board object is destroyed. This relies on the harness handling the non-battleboard case cleanly, which is one more reason to have the shared dispatch.

What the tests must pin down: the AI performs no move on its own while waiting, a single request produces exactly observable progress in the log, and the credits flow still works through the shared handler.